On the beach stage, some palm fronds and umbrella canopies reach over the ball's side walls (|x| = 12) and hang into the court. They clutter the play space and can sit in front of the action from the gameplay cameras. Every prop's visible extent, not just its trunk or pole, should end outside the walls. Props should also stay clear of the end corridors used by the chase and full-court cameras and of the broadcast camera's strip on the +x side. Palms that the menu orbit passes near should stay low enough not to clip it.

The beach props are two static tables, `Palms` and `Umbrellas`, and every base already sits beyond the side walls at |x| = 12. The class comment only promises that the props stand outside the walls, and that is only true of the bases. Several palms sit at x of about ±13.0 to ±13.4, and their fronds are about 2.1 across, so roughly 1.05 each way. Unless a crown leans well out to sea, its fronds end near the wall or cross it. The umbrellas also hang a tilted canopy from their pole, and the last constructor value looks like the direction of that tilt. With values such as 0.6, 2.4 and 4.0, the canopies lean sideways or toward the court, not away from it.

I would keep the existing props and fix the placements rather than add clamping or wall checks in the drawing code. The tables are hand-tuned scenery, and a runtime clamp would hide the intent. I'll push the palms out to about x = ±13.5 to ±13.9. For the three low left-side palms I'll set the fourth value to 1.0, which is probably the lean amount, so the crowns swing seaward. The z positions only shift slightly, so the palms stay out of the end corridors beyond z ±17 and the broadcast strip on +x between z -1 and 8. Two palm heights drop to 5.3 and 5.5 so the ones near the menu orbit stay under 5.6. The taller ones keep their larger lean so they clear the orbit from outside.

For the umbrellas I'll point the tilt angles away from the court: 2.7 and 3.5 for the two on −x, and 5.9 for the one on +x. That assumes an angle near π points toward −x and an angle near 0 or 2π points toward +x. I still need to confirm that convention in the umbrella drawing code before relying on it. I'll also extend the class comment to state the frond width, and add a short note on the umbrella table saying the canopies tilt away from the court.

A test should compute each prop's full horizontal reach, meaning crown position plus frond half-width or canopy edge, and assert that |x| stays above 12. It should also check that nothing enters the camera corridors, and that any palm within reach of the radius 16.5 menu orbit stays under 5.6 high.